When I save a project that has no title yet to a path that uses forward slashes, the stored title comes out as the whole path instead of just the file name. The title should come only from the last path segment, whichever separator is used.

When saving, if CIMDateiName is empty, the code builds the title by walking ScwName backwards from its last character. It prepends each character until it meets a "\". Afterwards every ".scw" is stripped, case-sensitively, and the result becomes the new CIMDateiName. Because only the backslash counts as a separator, a path such as one built with Path.Combine on a platform that uses "/" never stops the loop. The title then holds the full directory path. That title is written into the file and kept as the project name.

The smallest fix is to treat "/" as a stop character as well, in the same loop. I could switch to Path.GetFileName, but that follows the current platform's rules and would change behaviour on non-Windows platforms for paths with backslashes. Keeping the manual scan and accepting both separators is more predictable. The comment needs updating too. A test should save to Path.Combine(Path.GetTempPath(), "built.scw") with CIMDateiName cleared and check that the second line of the file is "built".